When sending text to a device fails, the debug log line describing the error looks up its message with a bare numeric component code of 10000. That code's meaning is opaque and can drift from the named error components used elsewhere. The lookup should name the operate component explicitly, so the logged message stays correct and readable.

In the send-text failure path, the code first posts a scroll-to-end event. It then logs a debug line with cMsg.nResult, cMsg.nMsgType and ErrorHelper.GetErrorString(cMsg.nResult, 10000). The literal 10000 is a magic number. A reader can't tell which error component it selects, and if the component values are ever renumbered this call would silently resolve to the wrong message table. The ErrorComponent enum probably already defines COMPONENT_OPERATE for this purpose, and GetErrorString presumably accepts it. I still need to confirm that COMPONENT_OPERATE equals 10000, or at least that it is the component whose messages this path should use. Otherwise the logged text changes.

I'm keeping the change to this one argument. The log format, the UI tip and the single-device condition stay as they are. A quick test would force a failed send and check that the debug log's error-message text matches what the operate component returns for that result code.